The probability helpers for the mega win, the mega win progress and the collection items are harder to read than they need to be. They carry casts that do nothing, temporary variables that are set once and then just passed on, and two locals named `Prob` and `prob` that differ only in letter case. I want this code tidied so it reads clearly and a later change to the odds is less likely to go wrong. The probabilities it computes must stay exactly as they are, because players and balancing rely on them.

The mega win and mega win progress branches first scale the base probability by bet and progress. For players who have not yet had that win, are not in tournament mode and have fewer than 3000 spins, they replace it with `Mathf.Clamp01` of the base times 3. Both conditions cast `gm.TournamentMode` to bool, while `HadMegaWin` and `HadMegaWinProgress` get the same cast. `TournamentMode` is probably a plain bool already, so its cast adds nothing. I will drop only that one and leave the other two alone, because those fields may be a type that needs the conversion. If `TournamentMode` turns out not to be a bool, the build will say so.

`CalculationScaleProb` sets `prob` to 0, stores the result of `gm.GetOldMaxBetForLevel` in `level`, copies it into `levelMaxBet`, and finally assigns the product to `prob` only to return it. I will assign `levelMaxBet` straight from the call and return `defProb * playerBetLvlDependency` directly. That depends on `GetOldMaxBetForLevel` returning an int or something that converts to int without a cast, which I still need to confirm. The cast on `gm.ActualLevel` stays. The float division, the cap at 90 and the clamp to `lowerLimitForChanceScatter` do not change.

In `GetCollectionItemProbability`, `Prob` holds the quest's raw probability and `prob` holds the scaled one. I will rename the first to `baseProb` so the two can't be mixed up. The extra `(float)` cast on the quest probability and the `(spinsNeeded - (spinsNeeded - spinsCollected)) * 10` expression are behaviour, and its comment already says it reduces to `spinsCollected` times 10. I am leaving both as they are, since this is only a tidy-up, not a rework.

Nothing else should need to change. Every caller gets the same values. A useful test fixes `ActualBet`, `ActualLevel`, the max bet for that level, and the flags, and checks that both methods return the same results as before. It should cover the cap at 90, the lower-limit clamp, and the new-player tripling path, both below 3000 spins and at exactly 3000.